In UIAltarElements, the private SpriteRenderer field is named myIMage, with a stray capital I. The typo makes the code harder to read and search, and it clashes with the casing convention used elsewhere. Please correct the spelling without changing how the altar feedback sprite behaves.

The class keeps a private SpriteRenderer called myIMage. Start assigns it from GetComponent<SpriteRenderer>(). Later in the update path it is used to set the color: fully opaque white when isVisible is true, and zero alpha otherwise, which hides the sprite while the object stays active. The only problem is the misspelled name. I want to rename it to myImage at the declaration, in Start, and in both color assignments.

Because the field has no access modifier, it is private and not serialized, so renaming it should not break inspector data or scene references. Other scripts probably do not depend on it either, since it is private, but a quick project-wide search is cheap and worth doing. Nothing about the behavior changes, so there is no new behavior to test. The code just needs to compile, and the sprite should still show and hide exactly as before when isVisible toggles.